When two workers compete for the same tile, both are correctly sent back. But a third worker stepping onto the tile one of them just kept still counts as having moved, so two workers end up on one tile. A failed move should block every worker whose move depended on that tile, and each such worker should be reported as unsuccessful.

Today the resolver works in two passes. The first marks a worker that lost a contested tile with CompetingForTheSameTime. The second sends each failed mover back to its oldPosition and commits every other worker by setting oldPosition to newPosition, all in one loop. The flaw is that sending a worker back can put it on a tile that another worker was also moving onto. That follower has already been committed, so the conflict is never caught. A single extra check is not enough, because the blocking can chain down a line of followers. So after anyone is sent back, I re-run BeforeWorkerStepStart, which settles the remaining moves from scratch against the corrected grid. Winners commit only once a full pass sends nobody back. Each re-run either stops or sends at least one more worker home, so the process terminates.

A failing worker also has to have successfullyWalked cleared, or a flag left over from an earlier state could still read as a success. A test should line up a follower behind one of two contested workers and assert that the follower also reports failure. The existing two-worker case could grow a third worker to cover this.